The method that fills the department/user tree in the combo tree control uses throwaway local names, `dtbr` for the department business object and `dt1` for its result table, which say nothing about what they hold. Rename them to descriptive names so the loading code is easier to read and maintain, with no change in behaviour.

The method clears `cmbtreevdgv.TreeView.Nodes`, creates a `BLL_ErpDepartment`, and loads every department with `GetAllList("ID desc")`. If any rows come back, it adds a blank placeholder node before the first department. Then, for each row, it builds a node from `Dt_Name`, fills its children through `CreateTreeViewDepartmentUser` using the row's `ID`, and adds it to the tree. The logic is fine, but `dtbr` and `dt1` are opaque. `dt1` in particular suggests there could be a `dt2`, which makes a reader hunt for one. I'm renaming them to `departmentBll` and `dtDepartment`, matching what they actually are.

This is a pure rename inside one method, and both names are locals. The `tn` node variable and the loop index `j` stay as they are, and so do the sort string, the column names, the blank root node, and the call to `CreateTreeViewDepartmentUser`. Nothing outside the method refers to these locals, so nothing else needs to change. There is no new behaviour to test. It is enough that the form still builds the same tree: one blank entry, then each department with its users beneath it, in descending ID order.